A newly created language configuration in a coding standard gets default naming templates but no default naming conventions for class fields, properties, method parameters or local variables. New configurations should start with sensible conventions so they can be saved and used without the user filling in every one.

When a new language configuration is created, the initialisation block loads the defaults. It sets each of the four naming templates to "{{name}}" and records CreatedBy, but it never loads ClassLevelFieldConventionIdProperty, ClassLevelPropertyConventionIdProperty, MethodParameterConventionIdProperty or LocalVariableConventionIdProperty. Those short ids therefore stay at their type default, which probably does not match any NamingConvention value a user would want, and may fail validation or a lookup on save. The UI test that adds a language and saves it only enters the language id and the templates, so the conventions have to come from somewhere.

I'll load the convention ids in the same place the templates get their defaults, casting NamingConvention members to short. That keeps all new-object defaults together instead of spreading them through the UI. I'm choosing the usual C#-style defaults: lower camel case for fields, parameters and locals, and upper camel case for properties. A test should create a new configuration and assert these four ids, and also save one through the page without setting conventions.